The game-over screen code reuses the generic local name `num` for two unrelated values: the elapsed play time sent to the main UI and the scaled xulie multiplier written back to player prefs. The stage label is also built through a throwaway temporary. This makes the logic harder to read and review. I'd like these spots made self-describing, with behaviour exactly as it is today: the same play-time reporting, the same stage text and Umeng failure report, and the same 1.05 compounding of the stored multiplier.

Today, when the player returns to the main scene, the handler computes `Time.time` minus the stored `data_fire_game_time`, clamps it to zero when negative, and passes it to `MainUI.GetInstance().OnGetTotalTime(0, num)`. Further down, outside normal mode (`liLian_Model != EnumLiLianModel.ZhengChangModel`), another local also called `num` holds `data_xulie_times` multiplied by 1.05f before it is saved. The two are in different scopes, so nothing is broken. But a reader skimming for "num" has to work out each time which quantity it means, and the comments next to them already describe play time and a compounding multiplier.

I'll rename the first to `playTime` and the second to `xulieTimes`, so each name matches its comment and its prefs key. I'm keeping "xulie" because that is how the prefs key spells the concept, even though the term itself is unclear. For the stage label, the `text` temporary is only assigned once and used once, so I'll assign the `Replace` result straight to `txt_level.text`. I'm not touching how the template is built. Every "1" still gets replaced by the stage number. A deeper fix, such as a proper placeholder, would change visible text, and that is outside a pure readability pass.

Edge cases stay as they are. The clamp still keeps negative durations at zero. The multiplier still compounds on every non-normal failure, and the Umeng `FailLevel` call still runs only in its existing branch. Nothing outside this method refers to these locals, so nothing else needs to change. A quick test should confirm three things: a future stored start time reports zero, the stored multiplier goes from 2.0 to 2.1, and the label text is the same as before for a given stage.